The base UI extension class stores its state in opaque booleans named flag1 through flag4. The code that reads them cannot tell what they mean, and mix-ups come easily. Each flag should carry a name that says what it tracks: whether the element is a list entry, whether events are wired, whether the UI is initialized, and whether actions are set up.

Right now the toggle element calls setFlag1(isList) in its constructor. Its initializeUI ends with setFlag3(true), and updateUI calls initializeUI when getFlag3() is false. In the other element classes flag2 is set after events are established and gates triggerEvent. flag1 also drives titleIsProtected and the list-button path. So the meanings of flag1 to flag3 are clear from usage: flag1 is isList, flag2 is hasEvents and flag3 is initialized; flag4 is hasActions. I'm renaming the fields and their getters and setters in the base class rather than adding new wrapper accessors, because wrappers would leave both names alive and the confusion with them. flag5 stays as it is, since its meaning still needs a look.

Because the accessors are internal, every caller in the assembly has to be updated at the same time. In this file that means the constructor, initializeUI and updateUI. The compiler will catch any call I miss. Behaviour should not change, so a test only needs to check that updateUI still triggers initializeUI exactly once on first use.